The static comparison used to sort selected collectibles in the upgrade cost generator is named `aim`. That name says nothing about what it does. Anyone reading the sort call has to look up the delegate to learn that collectibles are ordered by value. Give it a name that says it orders collectibles by value.

In UpgradeCostGenerator, a static Comparison<CollectibleProfile> named `aim` compares two profiles by their Value using CompareTo, which gives ascending order. Its only use I know of is in selectedCollectibles.Sort. That sort runs just before the loop that computes a count from slot value and unit value. The name `aim` is unclear and hides the fact that the ordering is by Value. I'm renaming it to `byValue` so the sort call reads plainly. I considered swapping in an inline lambda at the call site, and the compiler would cache that non-capturing lambda rather than allocate a delegate on each call. A single named static delegate keeps the intent visible.

The lambda body stays identical, so the ordering, its ascending direction, and the behaviour for equal values are unchanged. The field is static and has no access modifier, so it is private to the class. Both references are inside this file, so nothing outside needs updating. Since behaviour is unchanged, existing tests of the cost generation should pass as they are. No new test is needed.